When a sheet is exported with a picture but no title, the header or data is written starting in row 1. That is the same row the picture was just inserted into, so the two collide. Separately, exporting with no header and an empty record list crashes instead of producing a sheet. Both export paths should place content below the picture and handle empty data without failing.

In both sheet-building methods, a picture case sets startRow to 3 and calls InsertPicture(sheet). Right after that, a null _SheetTitle forces startRow back to 1, whatever else happened. The existing comment admits this: without a title, header or data starts in row 1 even when a picture sits there. I'll make the no-title case depend on _picTure, so startRow becomes 2 when a picture is present and 1 otherwise. That pushes content below the picture and still keeps the sheet compact when there is no title. I'm not changing the title-plus-picture branch that uses 3. I need to do this in both places where the logic is duplicated, since the two paths should behave the same.

The second problem sits in the else branch that works out columnsCount from the records when there is no header. It checks only _rowRecordList != null and then reads _rowRecordList[0], which throws on an empty list. I'll also require Count > 0, so an empty list leaves columnsCount at its initial 1. Tests should check that content starts at row 2 when there is a picture but no title and at row 1 when there is neither. They should also check that an empty record list with no header exports without an exception, on both paths.